The tower build menu code is harder to read than it needs to be. The tile list on a tower is called towerSize, though it holds the tiles the tower covers, not a size. In the free-tile search, the two middle-index variables are named ydirection and xdirection, swapped against their use, so a comment has to warn the reader. There are also casts that add nothing. I want the names to say what they hold and the needless casts gone, with placement, HQ moving and auto-placement behaving exactly as they do today.

The build menu handles placing new towers, moving the HQ and, when input gives no position, finding a free tile near the middle of the map. When the HQ is picked up, a loop walks TowerToBePlacedScript.towerSize and sets each tile back to TileStatus.Free. The field is declared on TowerBasis, which clears and fills it while checking whether a tower fits, then marks its Free entries as Used. The name towerSize suggests a number, but it is a List<Tile> of covered tiles. I'll rename it towerTiles on TowerBasis and at every use: its Clear, Add and status loops, and the HQ-move loop here. It is public with [HideInInspector] and is rebuilt at runtime before use. Any value saved on prefabs is probably empty, so dropping it on rename should not matter. I still want to check that no prefab or other script depends on the old name.

In the free-tile search, ydirection is Mathf.RoundToInt((mapsize.x - 1) / 2) and is used as the middle x column. xdirection comes from mapsize.y and is the starting row the outer loop counts down from. The comment explaining the swap is a sign the names are wrong. I'll name them middleColumn and middleRow and drop the comment, since the names then say it. The search itself stays as it is: the outer loop from middleRow while i > 0, the inner loop j from 0 below middleColumn, the bounds checks middleColumn + j <= mapsize.x-1 and middleColumn - j >= 0, the "X:… Y:…" keys, and the LastBuildPos assignments. Only the names change.

Next are the casts. The two Instantiate calls end in "as GameObject". Unity's generic Instantiate already returns the prefab's own type, so if TowerPrefabs[prefabIndex].Prefab and GetTower(spawnType) are typed as GameObject, the cast does nothing. I need to confirm both types before dropping it. Where the build type is chosen, OnPlaceTower((TowerType)value) sits right after CurrentTypeToBuild = type. Passing type is clearer, but I have to check that type really is the TowerType made from value at that point.

The one place to be careful is Pos = new Vector2((float)trueX / mapScaleSize, (float)trueY / mapScaleSize). Dropping the casts is only safe if trueX, trueY or mapScaleSize is already a float. If they are all ints, it becomes integer division and towers get snapped to wrong positions. trueX is passed straight into new Vector3 elsewhere, so it is probably a float, but I will check the declarations before removing the cast. The same tidy-up is probably worth doing in ArtilleryTower, where Mathf.Clamp on ints already returns an int and a temporary Quaternion can be folded into one expression.

Most edge cases come from things that must not change. The HQ move still has to free every tile the HQ covers, including ones TowerBasis added regardless of status. The search still has to skip keys that are missing from TDGameManager.instance.Tiles and still return nothing new when every tile is taken. The row-wall spawn still starts at x = 0, z = 0 at MapParent's height.

Since nothing should behave differently, tests should pin behavior, not names. After placing an HQ and then starting a move, every tile in its towerTiles should read Free. On a map with the middle tiles taken, the auto-placement search should return the same LastBuildPos as before, including on maps with an even size where the rounding of the middle index matters. Placing a tower at a known trueX and trueY should give a Pos with fractional values, which catches any slip into integer division. Choosing a build type should still send the same TowerType to OnPlaceTower.